Several source files call LINQ through fully qualified static calls such as System.Linq.Enumerable.FirstOrDefault(System.Linq.Enumerable.Cast<...>(...)), or spell out namespaces that are already imported. The nested calls are hard to read and review, especially in the patch-applying loop. The code should read as ordinary fluent LINQ with normal imports, and its behaviour should stay exactly the same.

The patch-applying code in Layer reads each patch's JSON delta. It picks the variant whose "base" equals the current file's SHA. For each op it removes the lines from start up to end and inserts the op's encoded strings. It then joins the lines into one byte array and checks that array against "target" before writing. All of the LINQ here goes through nested System.Linq.Enumerable static calls. On top of that, the dictionary-cast delta variable is cast to a dictionary a second time. The nesting and the extra cast are the only problems: the logic is right, but the data flow reads inside-out.

I'll add using System.Linq and rewrite the calls as extension chains. The variant lookup becomes Cast then FirstOrDefault on the "variants" ArrayList. The insert becomes Cast<string>().Select(Encode). The flattening becomes SelectMany(x => x).ToArray(). I'll keep Cast rather than OfType so that a malformed entry still throws instead of being silently skipped. The null-variant throw and the hash check before the write stay as they are, so a mismatch still leaves the file untouched. I'll make the same kind of cleanup in SFile's ordering of objects by Start, and drop the redundant qualifier in Converter.Strings. Nothing observable should change. The existing tests for applying patches, including the "base differs" and "patch result differs" failures, should still pass without edits.